When an ALTER statement sets a column default through a function call (for example a DEFAULT that calls a function), the generated SQL text leaves that default out. The default expression should appear in the output, with the right context applied, so the converted statement keeps the column's default.

The string-building method appends restrictOrCascade and defaultValue, then prints the defaultFunctionCalls field only when it is non-null. The comment next to it admits the mismatch: what the DefaultFunctionCalls property holds is a SelectColumn kept in selectColumn, not the defaultFunctionCalls field. So a default set through the property probably never reaches the field that gets printed, and the function-call default vanishes from the output. I want the method to test and print selectColumn, setting its ObjectContext to the current context before appending it, just as the old branch did for its field. The comment should then describe selectColumn.

I still need to check how the DefaultFunctionCalls property getter and setter use both fields, and whether anything else writes defaultFunctionCalls directly. If something does, dropping it from output would break that path. A test should set DefaultFunctionCalls on an alter statement and assert that the expression appears after any plain default value and before the data type text.